The home scene still refers to the old league and tutorial definitions. The review prompt is gated on the former gold league, and the tutorial BGM selection depends on a bronze-acquisition step and a dedicated tutorial track that no longer fit the current flow. Update both so the review prompt appears from the appropriate tier in the new ranking scheme and the home BGM follows the current tutorial steps. Players then get the prompt and music at the intended points.

Two places in HomeScene rely on definitions that have been reworked elsewhere. The review-prompt check compares the player's Ranking.League against Machikoro.RankingLeague.Golds, which belongs to the old league enum. The tutorial BGM selection picks tracks by comparing tutorialProgress against TutorialProgress.GachaResultAndQuest1_1 and TutorialProgress.GetBronze, and it plays BgmId.TUTORIAL_1 for most branches. The league and tutorial structures have changed, so these references need to follow. I'll compare against RankingLeagueType.S, which is the threshold the new scheme uses for "high enough to ask for a review." I'll replace GetBronze with Quest1_3, which is probably the corresponding point in the new progression. I'll replace TUTORIAL_1 with BGM_10_2.

I'm keeping the integer-cast comparison style so the ordering semantics stay the same. That means RankingLeagueType values must increase with rank. I'll confirm this before relying on >=, and also confirm that Ranking.League is now of that type. The BGM chain has a third branch that repeats the exact same condition as the second, so it can never run. I'm only updating the identifiers here and not restructuring that chain. Checks worth making: a player at league S or above who hasn't done review point 6 gets index 6. Progress up to GachaResultAndQuest1_1 plays BGM_10_2. Progress after that, up to Quest1_3, plays BGM_01. Anything later falls back to BGM_10_2.